When the window is not at the default aspect ratio, the difficulty-select panel is placed wrongly. Its vertical offset scales with the window width instead of the height, so on wide or tall windows it drifts away from its highlight overlays and the rest of the screen. The panel should line up the same way at any resolution.

In the difficulty-select drawing code, every rectangle except the gui_DS_baseTexture one is scaled by jukebox.widthFactor for x and width and by jukebox.heightFactor for y and height. The breathing gui_PB_base2Texture and the easy highlight both follow this pattern. The gui_DS_baseTexture rectangle breaks it: its y of 3 is multiplied by widthFactor. When the two factors differ, the base panel's top edge is scaled by the wrong axis, while the highlights placed over it (such as the easy one at y 234) use heightFactor. This is almost certainly a copy slip, so the fix is to scale that 3 by heightFactor. A wider rework, like one shared helper for scaled rectangles, would be neater but reaches well past this bug.

The offset is small, so the error is only a few pixels. It still counts, because the highlight overlays are drawn over the panel. At a resolution where widthFactor equals heightFactor, nothing changes. A test should check that for unequal factors the panel's y equals (int)(3 * heightFactor). Other Draw calls in this file may have the same slip and still need a look. The texture and sprite-batch disposal being added elsewhere in the project is a separate concern.